A single-gas clip's span gas is picked by matching its sensor flags against `Other` and `DualConfig`. Those names don't say which sensor is fitted. Other files are moving to descriptive `IdentifyResponse` names. This switch should pick O2, CO or H2S by sensor name.

Right now, when the detector is an Sgc, the switch on `_irWorker.irHost.Identity.SensorsPresent` sets `sgcGas.SpanGas` in three ways. `SensorFlags.Other` gets `CalGas[2]`, `SensorFlags.DualConfig` gets `CalGas[1]`, and anything else falls to the default, which the comment says is H2S. The comment has to explain that Other means O2 and DualConfig means CO, so a reader must keep a mapping in their head. Other files are already renaming `Ids` and the `SgcUnit` flags to names that describe what they are. This code should do the same and use the `O2` and `CO` members of `SensorFlags`.

I will switch on `SensorFlags.O2` for `CalGas[2]` and `SensorFlags.CO` for `CalGas[1]`, and shorten the comment. The default branch stays as it is. I need to check that the renamed enum members keep the same underlying values as the old ones. If they don't, a real O2 or CO sensor could slip into the default branch and be given the H2S span gas. A test should identify an Sgc with O2, with CO, and with H2S, and check which `CalGas` entry each one ends up with.